ConvertRawtoObject carries leftover clutter: it allocates a list it never uses and stores the parsed forms in a temporary just to return it. Simplify it so the method reads directly as parse-and-return, with identical results, to keep the conversion code easy to follow.

Right now ConvertRawtoObject creates ListOfForms, which nothing ever touches. It then builds canvasForms by parsing rawForms with XDocument and walking CanvasResult, then Forms, then each child element. Each child is projected into a CanvasForm, reading Id from an attribute and fields like Version from child elements, and the method returns that list. The unused allocation and the one-off local add noise and nothing else. I'll return the LINQ expression directly and drop both the dead list and the temporary. I'm deliberately not touching the projection.

Behaviour stays the same. Missing elements or attributes still throw a NullReferenceException, and non-numeric values still throw from Convert.ToInt32. Empty Forms still gives an empty list. In the error-formatting code elsewhere, where ErrorMessage is built then added, I'm doing the same inline cleanup. A test should check that a sample CanvasResult document yields the same CanvasForm values as before.